Several methods in the SSIS components carry local variables whose names say nothing about what they hold: `dTSValidationStatus`, `current`, `current2`, `current4`, `ienumerable`, `arrayList2` and `arrayList3`. In this file that covers the XML source's `Validate` and `ReinitializeMetaData`. Code that builds outputs, inherited columns and the error output's column list is hard to follow, and its comments have to explain what each variable is. I'd like these locals to have descriptive names so the methods are easier to read and review. Behaviour must stay exactly the same.

`Validate` keeps its result in `dTSValidationStatus`. It returns early when the base validation is not `VS_ISVALID`. In variable mode it then fires an error and sets the status to `VS_ISBROKEN` for a missing `SourceVariable`, and it does the same for the reader-count check. `ReinitializeMetaData` is worse to read. It loops `current` over outputs and `current2` over their columns to prefix column names with the path prefix. It then collects inherited columns into a variable called `ienumerable`. Finally it builds per-output column lists in `arrayList3`, which it adds to `arrayList2`. That list ends up, after `Distinct`, as the column set of the error output. None of these names tells me which list is which. I have to trace each one back to its assignment.

The need is only readability. I am not changing any logic, so the renames must be purely local. The status becomes `status`. The outer and inner loop variables become `output` and `column`. The inherited set becomes `inheritedColumns`. The per-output list becomes `columns`, and the accumulated union becomes `errorColumns`, because that is exactly what it feeds: `orderedDictionary[ErrorOutput.Name]`. The same naming carries over to the sibling components that change with this one. There the status local in the Parquet destination's `Validate` and the result local in the task's `Validate`/`Execute` become `status` and `result`. Input and auxiliary-class loop variables get names like `input`, `className` and `auxiliaryName`.

I could go further, for example by restructuring the query that gathers inherited columns, or by replacing the `ArrayList` and `OrderedDictionary` with typed collections. I am deliberately not doing that here. The dictionary's key order decides which outputs `RenameOrCreateMissingArrayOutputs` renames or creates. `Distinct` depends on `RefreshColumn` reference equality. Switching types could subtly change ordering or equality. A rename-only pass keeps the review trivial and leaves any structural change to its own, separately tested work.

The edge cases are name collisions. `column` appears as a loop variable in two separate `foreach` blocks in different scopes, which C# allows. Inside the second block it must not clash with the new `columns` local. I need to check the rest of `ReinitializeMetaData`, past the rename map, for any existing local named `status`, `output`, `columns`, `errorColumns` or `inheritedColumns`. I also need to check whether a field or property with one of those names is referenced unqualified, where the new local would shadow it. The query's range variables `a` and `b` stay as they are. `currentOutput` is already descriptive and stays too.

Nothing outside the method bodies changes. The variables are locals, so no callers, serialized metadata or public surface are affected. The existing comments remain accurate after the rename because they describe behaviour, not variable names. Where a comment referred to a list only implicitly, the new name now reinforces it.

For testing, the existing behaviour should be pinned down and must pass unchanged. In variable mode with an empty variable name and an invalid reader count, `Validate` fires both errors and returns `VS_ISBROKEN`. A failing base validation is returned unchanged. After `ReinitializeMetaData`, column names carry their output's path prefix. Each output gains the inherited columns, and the error output's column list is the distinct union of all output columns with a column shared across outputs appearing once. The output ordering fed to `RenameOrCreateMissingArrayOutputs` must also stay the same. A clean build with no new errors confirms no clash between locals slipped in, though C# gives no warning when a local shadows a field, so that case still needs the manual check.